The clone tab can leave the app stuck or crash. If a precheck fails (no destination, no connection, missing ODIN executable, VSS problem), the tab comes back but other features still think a clone is running. Closing the format or erase confirmation with the window's close button may still let the clone go ahead. Changing the drive selection quickly, or a failed drive query, can raise exceptions in the worker handlers. The ODIN executable is also not found when the app is started from another working directory. Each of these should fail quietly and leave the app usable.

The clone start handler runs a chain of prechecks, and each failure shows a message window and calls EnableTab(true). Only the two refusal paths at the end, where the user declines the format or erase prompt, also clear globalValues.isOtherProcessing. So after any of the error dialogs (destination, connection, ODIN file, VSS) the tab looks active again, but the flag stays set, and probably other parts of the app keep refusing to work. I will clear the flag in each of those branches next to EnableTab(true). That way every early exit leaves the same state as the refusal paths.

The ODIN path is built from Directory.GetCurrentDirectory(). That depends on how the process was launched, for example from a shortcut with a different "start in" folder. AppDomain.CurrentDomain.BaseDirectory is the folder of the executable and normally ends with a separator, so I join it directly to "Dlls\\". The message text that names the missing file stays relative, as it is now.

For the two confirmation windows, the comment says cancelling leaves start false. But a window closed with its title-bar close button runs neither button handler, so start keeps whatever value it had before. Probably that is true, which lets the clone go on. I will set start to false right before each ShowDialog(). Then only the confirm handler can set it back to true, and closing either window falls into the refusal branch. The comment will be updated to say closing counts as cancelling, and the later comment will say the error dialogs now clear the flag too.

The selection workers also have problems. bwSelChanged_ProgressChanged calls bwGDriveParts.RunWorkerAsync on every progress report. If a second report arrives, or a worker from an earlier selection reports while bwGDriveParts is still running, RunWorkerAsync on a busy worker throws. Stale workers would also list partitions for a selection that is no longer current. So I start the listing only when sender is the current bwSelChanged and bwGDriveParts is not busy. The other tab has the same handler with the same fault, so it gets the same guard. I prefer this over cancelling and restarting, because it needs no new state. It does mean a fast re-selection can skip the listing while an older listing is still running, which is acceptable for now.

Both completion handlers assume a result. When the bridge call fails, e.Result is null. bwGDriveParts_RunWorkerCompleted then calls Split on null, and bwSelChanged_RunWorkerCompleted unboxes null into cloneSelChangeReturnStruc, which throws. I return early in the first. In the second I hide tab_clone_fa and return, so no stale partition view stays on screen. The error was already reported in DoWork. Whether e.Error should also be checked still needs a look, since another worker now rethrows.

A test should check several things. isOtherProcessing is false after each precheck failure. Closing either confirmation window without a button does not start the clone. ODIN is found when the working directory differs from the executable's folder. Repeated progress reports, or reports from a replaced worker, do not throw. A null result in either completion handler leaves the tab usable, with tab_clone_fa hidden after a failed selection.